Formula classes report failures inconsistently. Each one raises its exception message and its "variable input quantity not supported" notice with a different message type, and each flags a failed calculation with a different monitor code. In this file, a failure is even marked as blank inputs. A failed formula should always be reported as an error with one common error code, and the ignored-input notice should always be reported at the same status level, so downstream handling can rely on it.

Right now the catch block in this formula raises FS-053 as mterrInternalBug and sets the result to Null with MonitorCodeEnum.mcBlankInputs. That is misleading, because the inputs were not blank; the formula failed. SetVariableInputQuantity raises its notice as mtwarn. The sibling formulas each use their own variants for the same two situations. Examples are irmSeriousErr with MCFormulaErr, csMsgError with csMODC32, and mExceptionOccured with a QAL2 invalidate code. As a result, consumers can't filter on one message type or one monitor code.

I'll switch this file to MsgTypeEnum.mteError for the FS-053 message, MonitorCodeEnum.mcError for the Null result, and mteStatus for the ignored-input notice. Those are the values the other formulas are moving to. I'm not mapping each old code to its nearest equivalent, because the point is one shared value. The message text, the PID in it, and the Null value all stay the same. The comment above the code still says the result is marked as blank inputs, so it needs updating too. A test should force an exception and check that the result is Null with mcError and that the message type is mteError. It should also check that SetVariableInputQuantity returns false and raises mteStatus.